Three things behave wrongly for users. When "ASP-Modus beim Start aktivieren" is unticked in the internal functions, the program should start with ASP mode off, even if ASP mode was on before. For an Addison mandate, the status page should count the imported Addison OPs in its imported-OP field. And if the Addison import folder of a mandate does not exist, the import should stop with a clear message (770) and keep the OPs already imported. Without these fixes, users get the wrong mode, wrong figures, or lose data.

Startup probably leaves the stored ASPMode in GeneralSettings as it is. It should instead set ASPMode from the ActivateASPModeFromStart option on the GeneralSettingsRow, turning it off as well as on. I want to pull that into a step I can call directly from TestMain. That way a test can set ASPMode to True, clear the start option, run the step, and check that ASPMode is False. Driving the whole start sequence would be heavier and would not isolate the rule.

The status page, frmInfo, probably fills txtImportedOPCount only from the Datev side, so an Addison mandate shows nothing useful. It needs to count tabAddisonOP when the mandate uses Addison. In the existing Addison import test, where two rows land in tabAddisonOP, the page should then show "2".

For the import, Main.Import already returns False when OPExport.csv is missing from the folder. A missing folder itself probably fails somewhere less controlled, or reports the wrong message. I will check for the folder before reading anything, report message 770, return False, and leave tabAddisonOP untouched. The test points AddisonImportFolder at a path under env.DataPath that does not exist. It expects False, LastMessageID 770, and still two Addison rows. Afterwards it restores the original folder so the following steps can still delete OPExport.csv and check that case. The same check should probably be compared against the settings page, which already reports 694 for a missing folder, so the two messages stay consistent.